The accessor on the monster inventory and party views is called "GetMonsterType", but it returns the Monster instance itself, not a type. The name misleads readers and test authors. It should be renamed to say what it returns, and the play-mode tests kept compiling and passing.

Both MonsterContainer and MonsterPartyView expose a method named GetMonsterType that simply returns their monster field. The result is a Monster object, and callers use it that way. The inventory manager compares a container's monster with a party view's monster to decide JoinParty. The tutorial checks the first active monster against a container's monster. These tests use Assert.Same, which is an identity check on the instance. So the name GetMonsterType suggests a category where there is really a reference. I'm renaming it to GetMonster on both classes rather than adding a wrapper or alias, because the method is trivial and keeping two names would preserve the confusion.

Every caller has to move with it: MonsterInventoryManager, TutorialMonsterInventory, and in this test file the loop over containers, the SecondMember check and the ThirdMember check after the drag. Other callers elsewhere in the project still need a search, since any missed call stops compilation. Behaviour does not change. The tests should keep asserting instance identity with Assert.Same, not equality, so they still prove the view holds the very monster from the party list.